The Word mail-merge recipients check fails with an unhandled COM error whenever Word cannot list the recipient checkboxes, and it does this even for documents where nothing could be unchecked. The grader should return a sensible result in this case rather than crash.

WordMergeRecipientsCheck walks through the records and fills `included` from `ActiveRecord` and `Included`. A `finally` block puts the learner's record position back afterwards. When Word raises a COMException with HResult 0x800A16DC while listing the checks, nothing catches it, so the check never yields a result. WordMailMergeState.Capture apparently hits the same condition already, and I want this check to follow the same rule. The rule is to look at the document's WordOpenXML for a `recipientData` element. If there is none, no recipient has been unchecked, so I fill `included` with true and the check carries on. If there is one, the state really is unknown, so I return a failing CheckResult whose message says the checks cannot be confirmed. I won't guess a value.

I filter on that one HResult only, so busy-Office errors and other failures still propagate. That filter depends on NativeOffice surfacing the inner COMException rather than a TargetInvocationException, and that is being fixed alongside this. The existing `finally` still restores the record position. Tests should pin down two cases. With no recipientData part, the check passes as if every record were included. With recipientData present, it fails with the "cannot confirm" message.